In cHeroAdditiveManager, GetBuffAdditiveList, GetDebuffAdditiveList and GetAllAdditiveList each build their result in a local variable named "array", even though it is a List. That name is misleading and hides what each method returns. The locals should carry names that say what they hold, so the methods read clearly. Behaviour must stay exactly the same.

Each of the three methods creates a new List<cAdditiveBase> called array and loops over mAdditiveList by index. The buff method keeps entries whose Type equals cAdditiveBase.EType.Buff, the debuff method keeps those equal to EType.DeBuff, and the all method copies every entry. Each returns the new list, so callers get a fresh copy and never the internal mAdditiveList. The only problem is readability: "array" wrongly suggests an array, and it is the same vague name in all three methods. I am renaming the locals to buffList, debuffList and additiveList to match each method's purpose.

I am keeping the explicit loops rather than switching to LINQ or a copy constructor. That keeps the edit to names only, with no change to allocation or behaviour. The locals are scoped to their own methods, so nothing else in the class or project needs updating. There is nothing new for a test to cover. Any existing checks on filtering by Type, on preserving order and on returning a separate list should still pass unchanged.